Two camera problems. Asking a level with no battle camera to play a camera animation throws instead of quietly doing nothing. When the camera is moved to a new position or back to its original one, the field of view does not change smoothly with the move. It should ease from its current value to the target over the same duration as the position, so zooms look continuous.

In PlayCameraAnimation, the null check on battleCamera only guards the PlayAnimation call. The loop that looks up the clip by name runs after that block and reads battleCamera.animator.runtimeAnimatorController unconditionally, so a level without a battle camera dereferences null. I don't want a second early-return check. The simpler fix is to move the clip-length loop inside the existing if, because animator_life only matters when there is an animator to disable later in LateUpdate. When no clip matches, animator_life keeps its previous value, as before. A test should set level.battleCamera to null and call PlayCameraAnimation("Intro") without an exception.

The move coroutine lerps cameraRootTrans.position from startPos to endPos using unscaled time, with Lerp clamping at rate 1. The camera size is not part of that loop. I'll capture the size with GetCameraSize() before the loop and call SetCameraSize(Mathf.Lerp(startSize, camera_size, rate)) each step next to the position lerp. The size then follows the same clamped rate and lands exactly on the target at the end. This probably relies on camera_size already holding the target for both MoveCameraPos and MoveCameraOriginalPos, which I should confirm. I should also check whether anything still sets the size in one jump. Tests should pin the midway value (60 toward 30 at 0.6 gives 42), the final 30 after the move, and 60 after returning to the original position.